In the equality check that compares SitePurpose and SiteVisitPurpose between two objects, the local variables are named sitePurpose and sitePurpose2, and siteVisitPurpose and siteVisitPurpose2. The suffix "2" does not say which value belongs to the other object and which to this instance, so the comparison is hard to read. Rename them so each side is obvious, with behaviour unchanged.

The equality method reads obj.SitePurpose into sitePurpose and this instance's SitePurpose into sitePurpose2. Two nullables are treated as equal when their GetValueOrDefault results match and their HasValue flags match, combined with the non-short-circuit &. The same pattern then runs for SiteVisitPurpose. The logic is correct. The trouble is only that the "2" names hide which side is the receiver, so a reader has to trace the assignments to check the comparison is the right way round.

I'll rename only the locals that hold this instance's values, to ownSitePurpose and ownSiteVisitPurpose. The locals holding obj's values keep their names, because they already match the property they come from. I'm not rewriting the comparison into a direct nullable equality or short-circuit operators. That would be tidier, but it changes the code's shape, and the aim is a pure rename with no behaviour change. The locals are private to the method, so nothing else needs updating. Equality tests covering null obj, both null, one null, and matching or differing values should pass unchanged.